When a touch is cancelled, the cancel goes only to whatever subview sits under the cancel location. If the finger has moved off the view that was being interacted with, that view never gets the cancel and can stay stuck in a pressed or tracking state. The view that was last interacted with should always receive the cancel, exactly once.

Right now touchesCancelled hit-tests the cancel location with findTouchedView and forwards a new touch_args to each subview found there, converted to that subview's coordinates. That is fine when the cancel lands on the same view that began the gesture. But the cancel location can drift away from the view that is tracking the touch. That view, held in lastInteracted, then gets nothing and never resets.

My plan is to keep the hit-test forwarding but skip lastInteracted in that loop. After the loop I send it the cancel directly, with the location converted through convertPointToView, and then clear it to null. The skip keeps the view from getting two cancels when it is also under the point. Sending only to lastInteracted would drop views that currently expect a cancel from the hit-test, so I keep both paths. The null-conditional call handles a cancel when nothing has been interacted with yet. A test should cancel at a point outside the interacted view and check that it gets exactly one cancel. It should also cancel over that view and check it is not called twice. Finally, it should confirm lastInteracted is null afterwards.